Editing a byte in the memory grid does not always store a byte. On Mono, where CellParsing never fires, typing a hex value such as "AB" leaves the raw text in the cell. Typed hex should end up as the numeric byte value (0xAB) on every runtime.

Today dataGridViewMEMORY_CellEndEdit is an empty method. The hex-to-byte conversion lives only in dataGridViewMEMORY_CellParsing. Under Mono that event is never raised, so the cell keeps the string the user typed, and anything that reads the grid back gets text where it expects a number. I don't want to copy the hex-parsing logic. Instead, when editing ends I check whether the cell's Value is still a string. If it is, I build a DataGridViewCellParsingEventArgs from the cell's value, ValueType and InheritedStyle, pass it to the existing CellParsing handler, and write the parsed value back. On a runtime where parsing already ran, the value is no longer a string, so nothing is parsed twice.

The designer also needs to hook CellEndEdit, because the handler is probably not wired up yet. A test should create the form and add a block column and one data column. It then edits a cell, sets the editing control's text to "AB", ends the edit, and asserts the cell holds 0xAB.